Clean up the page scripts and client services so they stop referring to namespaces they no longer need. Drop the unused using directives, and shorten the fully qualified ClientCmd.WaitOption references. Then the code reads cleanly and keeps compiling against the current namespaces and enum types.

ChooseEnemyAreaWithBuildingPage imports Acme.Server.Svc.CustomType. Nothing in the parts I'm touching uses it, and it is probably left over from an older layout. The cancel handler compares eData.OptionName against the fully qualified Acme.Client.Rich.Def.ClientCmd.WaitOption.AnsForGuiFuShenGongOp. The file already has using Acme.Client.Rich.Def, so plain ClientCmd.WaitOption should resolve to the same member. I want to check that no other ClientCmd type is visible there, for example a global ClientCmd namespace that other files import. If one is, the short name could be ambiguous or bind to the wrong type.

The sibling pages (ChooseFSBuildingGoodOrBadPage, ChooseCardOrMoneyPage, ChooseFengShuiAreaPage) get the same treatment, so they all stay consistent. Other files drop stale usings too, and some also move to the current types, such as casting EConfirmContent and EPageId to int and using AILevel and Fight_RoomType. Those need checking against their callers. For this file the behaviour should stay the same: Exit still runs only for the AnsForGuiFuShenGongOp cancel. The key check is that the project compiles. A test could raise a WaitOptionCancelEventData with that option name and confirm that the page exits.